Several UI test classes each carry their own private helper for reading the floating tips under the anchor. The copies differ: some return the first matching text, some a bool, some read only direct children. Tests in the daily, items and school areas should all check floating tip text one shared way, so the checks behave the same everywhere and can be maintained in one place.

Right now DailyTests has a private FloatingTip(text) that looks under the Anchor object with GetComponentsInChildren<UILabel>(true). It filters for labels named "FloatingTipPanel(Clone)" and returns the text only if it equals the argument, otherwise null, so callers check the result against null. ItemsTests already has a FloatingTips() that returns every such text as an array. SchoolAndPartnersTests walks only the direct children of the anchor and returns a bool. The three copies do the same job, but their return shapes and search depth differ. That makes the assertions read differently and means any fix has to go in three places.

I'll move the array-returning version from ItemsTests onto PlayerSession as a public static FloatingTips(), because it is the most general. A list of texts handles the case where several tips float at once. It also lets callers use Assert.Contains, which reports the actual texts on failure, and inside player.Until a plain .Contains(...) check works. PlayerSession will probably need System.Linq for this. SchoolAndPartnersTests gains the using for the polling .Contains call. DailyEventTests keeps a different need, the last tip via PlayerSession.FloatingTip(), so it stays separate. One point to watch is that the shared search includes inactive labels and goes deeper than the old child-only scan. The existing tip assertions should still pass with the shared helper.